The TXP4000_1060G protocol code names its channels only through eChannelID. Other code for this unit refers to readback values such as output voltage, input phase voltages, warning indicators and temperatures, and to the EEPROM, calibration, debug-status and bootloader frames, by its own names. Those names have no defined link to the channel ids, so every caller maps them by hand and risks sending the wrong channel byte or indexing saChannels wrongly. Those names should resolve directly to the right channel ids. The number of supported channels should come from the existing channel count.

Right now the TXP4000_1060G namespace defines eChannelID and ends it with CHNID_COUNT, and then goes straight on to the frame receive logic in RxedMessageFrame. The device-side code names things by what they mean: eVout, eVinL1, eWarningIndication1, eProductInformation, eSupEepr, eSupSaleaeNumber. Nothing in the protocol layer ties those names to eChannelID. That is the real gap. Whatever those names stand for in the device code, they have to equal the saChannels index or channel byte, or the wrong channel is read.

I'll add two enums next to eChannelID. Every member will be assigned directly from an eChannelID value, not numbered on its own. ePaCmd covers the readback and control channels. eListofSupportedChannels covers the memory, calibration, debug and bootloader frames, and ends with eSupSaleaeNumber set to CHNID_COUNT so it always gives the table size. Deriving from eChannelID means that reordering or inserting channels later can't put the two out of step. The sibling modules use the same pattern (EChannel in TXP3500_1048G, eChannel in TCP3500_1048S545G, eChannelIdx and Channels in BPEU2510), so this keeps them consistent. I'm keeping the names the device code already uses so call sites don't need renaming.

Some mappings need care, because the names don't match the channels word for word. eVreferenceInternal goes to CHNID_VOUTSET. eProductInformation goes to CHNID_FW_REV. eActiveCtlReg goes to CHNID_PSU_CONTROL. eFanDutyCycle goes to CHNID_FAN_SPEED_SET and eFanSpeed to CHNID_FAN_SPEED_READ. The three indicator names also don't line up: eWarningIndication1 and eWarningIndication2 go to ERROR_INDICATOR1 and ERROR_INDICATOR2, and eWarningIndication3 goes to WARNING_INDICATOR. I'll check each of these against what the device code actually means by the name. Callers probably cast these values to int or byte when indexing saChannels, so those casts need a look.

The device code that currently uses hard-coded numbers or its own mappings probably needs updating to use these enums, and I'll look for such spots. A test should check that each member's integer equals the intended eChannelID value, and that eSupSaleaeNumber equals the saChannels length.